The database drop-down has three loading problems. On the first open it can end up showing "Lade Daten, bitte warten..." as its value after loading. If loading fails or returns nothing, the box stays disabled and cannot be used again. One path of the background load reads the connection string directly from the worker thread, which is not allowed for a control's property. The box should show the loading message only while loading. It should then clear the message, always become usable again, and load reliably.

In OnDropDownOpened, the empty-items case first disables the box and sets Text to the loading message. Only after that does it check worker.IsBusy and remember the current text before starting the worker. So on a first open the remembered text is the loading message itself, and it probably gets put back later. I will move the empty-items block below the worker start. The remembered value is then whatever the user had before, and the loading message stays a purely visual placeholder. Worker_RunWorkerCompleted still compares Text with that exact string to reopen the list, so the two literals must stay identical. When it matches, I will also clear Text before setting IsDropDownOpen, so the message never lingers.

In Worker_RunWorkerCompleted, IsEnabled = true only runs inside the success branch. A null result therefore leaves the box disabled for good. A worker exception is worse: reading e.Result when e.Error is set throws instead of returning. I will enable the box unconditionally and check e.Error == null before touching e.Result. A failed or empty load then keeps the old items but gives control back to the user.

In the worker's else branch, ConnectionString is a dependency property read off the UI thread, which throws. The RunWorkerAsync call already passes it as an argument for that reason. In this branch I will fetch it once through Dispatcher.Invoke and use the local copy. Tests should cover three things: after a first open, the value is never the loading message; a throwing or null-returning load leaves the box enabled; and the branch without an argument loads without a cross-thread exception.